Plain-text exports of terms, memory and translations are written in GB2312. Characters outside that code page, such as the "ç" in "façade", do not come out as they are. The exported text should keep every character, so that terms in any language survive export intact.

In this export path the file is opened with FileMode.Create, so any existing file is truncated. The StreamWriter is built on Encoding.GetEncoding("gb2312"). GB2312 only covers simplified Chinese plus a limited set of other characters. Anything else goes through the encoder's fallback instead of being written as it is, so a term like "façade" is corrupted in the output. I am switching the writer to Encoding.UTF8. I am not trying to pick an encoding per language pair, because UTF-8 represents every character and needs no configuration. The line layout stays the same: alternating lines for OrigTran, tab-separated CRLF lines for Term.

The same GB2312 writer is used by the other text exporters: memory manager, memory and term data editors, and the project export. They need the same switch so the output is consistent. Any code that reads these files back probably still needs a check to confirm it decodes UTF-8. Tests should export an entry containing "façade" and assert that it reads back unchanged. That means replacing the existing GB2312-decoding assertions, which used data inside GB2312 like "cat" and "猫".